The plate mapping in the TransformationFactory namespace no longer matches our own TectonicPlate enumeration. Several entries in its Fill method still use old plate names (Nubian, Caroline, PhilippineSea, JuanFernandez, JuanDeFuca, AegeanSea, BalmoralReef and Unknown), and these names probably no longer exist on the enum, so the project likely fails to build. Every plate should map one-to-one to its TDDTransformation counterpart using the names the enum now defines. The undefined plate and the special target-frame plate must keep mapping as before, so that transformations resolve the right plate.

The Fill method registers pairs with base.Add, each pairing a member of our TectonicPlate enum with a member of TDDTransformation.TectonicPlate. For most plates the two names are identical, such as Antarctica, Scotia, Amur or Yangtze. A handful of entries differ only on our side of the pair: Nubian maps to Nubia, Caroline to Carolina, PhilippineSea to Philippine, JuanFernandez to Juan, JuanDeFuca to Juandefuca, AegeanSea to Aegean, BalmoralReef to Balmoral, and Unknown to Undefined. Those older descriptive names are the inconsistent ones.

My working assumption is that our TectonicPlate enum has already been renamed so its members match the TDDTransformation spelling, and this mapping was left behind. That is the likeliest reason this file needs editing on its own. I still need to open the enum and confirm that Nubia, Carolina, Philippine, Juan, Juandefuca, Aegean, Balmoral and Undefined exist with those exact casings, Juandefuca in particular. If any of them is missing, this edit alone will not compile.

The fix is to make the left-hand side of each of these entries use the enum's current member name. The right-hand side stays exactly as it is. I considered adding aliases to the enum so that both old and new names compile. That would keep two names per plate and invite the same drift again, and if the aliases shared values, the dictionary would hit duplicate keys or ambiguous reverse lookups. Keeping one name per plate that mirrors the external enum is cleaner. It also makes the mapping visibly an identity over names, which is easy to review.

Two entries need extra care. The Undefined entry sits under a comment saying it is set to 0. So our Undefined member must carry value 0, just as Unknown presumably did, or any default-initialised plate will map to something other than TDDTransformation's Undefined. I also leave the TargetFrame entry alone, since it is a deliberate special case used only during transformation. Other code may still refer to the old names, for example in switches, persisted values or serialised strings. I should search the project for Nubian, PhilippineSea, JuanDeFuca, Unknown and the rest before calling this done. If plate names are stored as text anywhere, renaming changes what gets written and read, and that needs its own look.

Nothing else in the method changes. The order of registration and the set of TDDTransformation targets stay the same, so the mapping should cover exactly the same plates as before. The only difference is the spelling on our side.

A test should walk every value of our TectonicPlate enum and assert that it has a mapping. It should also check that the mapped TDDTransformation value has the same name, except for any deliberately different pair, which the test should list explicitly. It should pin down that Undefined maps to Undefined and has numeric value 0, and that TargetFrame maps to TargetFrame. A reverse check would also help: each TDDTransformation plate should appear exactly once as a target, so a future rename on either side fails loudly rather than silently dropping a plate.